When the active viewport state changes, the previous state's Scrolled handler remains subscribed. Each old state keeps firing into this view, handlers pile up, and old states can't be released. Switching viewports should leave only the current state wired to scroll handling.

The setter path subscribes _activeViewportState_Scrolled to the new state's Scrolled event and adds data bindings for MaxScrollX, MaxScrollY and Cursor. OnActiveViewportStateChanging clears the scrollbar and viewport data bindings but never touches the event subscription, which a comment even admits. So every state that was ever active keeps a delegate pointing at this control. Scrolling a stale state still triggers the handler, and switching back to a state subscribes it a second time, so the handler runs twice.

The fix is to unsubscribe in OnActiveViewportStateChanging, next to the binding cleanup, while _activeViewportState still refers to the outgoing state. A fresh EventHandler over the same method removes the earlier one because delegates compare by target and method. I should check whether that block already guards against a null state, probably alongside the existing Clear calls. A test should switch A to B to A, then raise Scrolled on A and confirm the handler runs once, and raise it on B and confirm nothing happens.